In the animation player, Play and HotPlay compute the per-frame duration with an explicit cast of Rate to float that the language makes redundant. That cast is noise and draws static-analysis warnings. The code should read cleanly and behave exactly as before.

Both Play and HotPlay set rateSeconds to 1.0f divided by Rate, and each casts the int Rate to float first. The left operand is already a float literal, so C# promotes Rate to float on its own and the cast changes nothing. Dropping it gives the same float division and the same rateSeconds for every Rate value. That includes Rate of zero, which still yields positive infinity rather than an integer divide-by-zero exception, because the division stays floating point.

I considered other cleanups, such as storing the rate differently or pulling the shared setup of the two methods into one helper. Those would change structure for no gain, so I only remove the cast in both places. Nothing else depends on the change. A test should confirm that rateSeconds for a given Rate, for example 1, 24 and 60, matches the earlier value exactly, and that a Rate of zero still does not throw.